Local variable names in the main window's form-wiring and URL-dispatch code are cryptic: `jk`, `ilop`, `str`, `ekorder`, `sss`, `cby` and `divid`. They say nothing about what they hold, so anyone reading or reviewing the MDI wiring or the function-key switch has to trace each cast or factory call to learn what the variable is. The same kind of name appears in related partial-class files as well. These locals should get descriptive names that state their role. Behaviour must stay exactly the same: the same handlers are wired, the same forms open, and the same permission checks run.

In the routine that prepares a form for display, the form is checked against several interfaces. When it implements `IQuoteViewOperate`, it is cast to a local named `jk`. Six events are then unsubscribed and resubscribed on that local: `OnChangeMenuStatus`, `TradeDetailOpen`, `OpenRelevanceExpress`, `OpenDrawTool`, `OpenGoodsF10` and `CycChange`. The `IAHViewOperate` branch does the same with a local named `ilop`. Further down, the URL handler takes the part after the '?' into `str` and switches on it. Several of its cases open a form into locals named `ekorder`, `sss`, `cby` or `divid` before calling `ShowMdi`. None of these names relates to its type or its purpose, and that is the whole problem. There is no functional defect here.

I'm choosing names that follow the interface or form type: `quoteView`, `ahView`, `functionKey`, `derivativesForm`, `conditionForm`, `cbbcForm` and `distillForm`. Two things could be tempting instead. One is to drop the locals and cast inline on every line, but the IQuoteViewOperate block has twelve subscription lines, and repeating the cast that often is noisier. The other is to switch to the `as` pattern or pattern matching. That would change the code's shape, not just its readability, and I want the edit to be a pure rename. The explicit casts stay, and so do the `-=`/`+=` pairs that prevent double subscription.

I'm leaving the handler method names alone, including `ilop_TradeDetailOpen` and the `info_*` handlers. They are method identifiers, so other places may refer to them, possibly designer code, and renaming them is a separate, larger change. That means `ahView` will still subscribe a handler called `ilop_TradeDetailOpen`. The mismatch is a little odd, but it is accurate.

Scoping needs care. The `sjgj_gnsjtq` and `sjgj_hksjtq` cases each declare a local in their own braced `if` block. Both currently use the name `divid`, and both will use `distillForm`. That is legal because each declaration sits in a separate block inside its case. I also need to confirm that none of the new names is already taken by a field, a parameter or another local in the same method. `functionKey` in particular must not collide with anything declared earlier in the URL handler. The comments stay as they are, including the ones noting that a null UrlSite throws and that keys are case-sensitive, because behaviour doesn't change.

The same cleanup goes into the sibling partial-class files, so the codebase is consistent rather than fixed in one place. The changes there are:
- `_AddGoodsManageForm` becomes `addGoodsForm`.
- The `temp` parameter of `HideOrShowWindows` becomes `showCommand`, and its doc `param` tag changes with it.
- `calculator2` and `calculator3` become `formulaManager` and `formulaEditor`, matching the window titles they look up.
- The toolbar tag `ret` becomes `position`.
- `str1`, `str2` and `str3` in the password dialog become `oldSecure`, `newSecure` and `checkSecure`.
- `qlArgs` becomes `quoteList`.
- `tekIndex` becomes `goodsIndex`.
- The closing-pages collection `ret` becomes `otherPages`.

`HideOrShowWindows` is private, so renaming its parameter affects only its own body and XML doc, unless a caller uses named arguments, which I should check.

Since this is a rename only, the main check is that the project compiles and the behaviour is unchanged. A useful test would open a form that implements `IQuoteViewOperate` through the display path and assert that each of the six handlers is attached exactly once, even after the form is prepared twice. It would also feed URL arguments such as `?sjgj_ysss`, `?sjgj_gnsjtq` and `?sjgj_hksjtq` under granted and denied permission strings. The first case should result in the expected form being shown, and the second in the denial message.